The GNSS parser's helper that turns NMEA ddmm.mmmm values into decimal degrees is named as if it converted degrees-minutes-seconds. Its parameter and local names (Min_Sec, Min, Sec) say minutes and seconds, when the value really holds degrees and decimal minutes. This misleads anyone reading or changing the GGA position code. The naming should match what the helper does and match the receiver-config counterpart.

Right now `DMS_in_DMm` takes `Min_Sec`. It floors `Min_Sec / 100.0` into a variable called `Min`, scales the fractional part by 5/3 into `Sec`, and returns their sum. The arithmetic is right for NMEA: the doc comment's example of 4807.038 gives 48.1173. The problem is the names. The integer part is degrees and the scaled part is decimal minutes turned into degrees, so "Min"/"Sec" and the DMS→DMm name describe a different conversion. The ReceiverKonfig code has a helper that computes the same thing, `DMm_in_DEG`, and I'm renaming its parameter to `Grad_Minuten` and its locals to `grad`/`minuten` there too. I'm using that name here rather than inventing a third one, so both places read the same.

This is only a rename. I keep the formula exactly as it is, including floor-then-fraction and the 5.0/3.0 factor, so behaviour does not change. That includes how it handles negative or malformed input, and the GGA try/catch already turns malformed input into NaN and `nullGGA`. The two call sites in the GGA latitude and longitude parsing need the new name. The helper is private static, so other callers probably don't exist, but a search is worth doing. A test should pin that 4807.038 converts to about 48.1173, with S/W still negating.